The store tests only cover coin-priced items. Nothing checks what happens when a real-money item is bought. An unpaid box purchase must stop at a "purchase cancelled" message and open no box. A paid pack must be reported to the server exactly once, show the success pop-up, and deliver its cards to the collection. It must also turn on VIP and leave the coin balance alone. I want one store test covering both paths, so regressions in the in-app purchase flow show up before release.

The existing store tests drive the phone through commands like "call …BuyButtonAction" and read the alert text, the server request log and UI dumps. The neighbouring test, PackTooDearForTheCoinsIsRefusedWithoutAPurchase, covers the coin side. There is no test yet for items priced in dollars, which go through GoogleIAB rather than the coin balance. The GoogleIAB fake probably leaves purchases unpaid unless a test asks otherwise. That lets one test exercise both outcomes: the box with no setup, and the pack after GoogleIAB.PayNextPurchase() is called in the test itself. I prefer keeping the payment arrangement inside the test body over seeding it through GameRun.SampleDataWith, because it is a client-side fake and not server data.

For the box half, I open tab 1 and the boxes brand, then tap StoreBoxItem[1]. I assert the exact confirmation text, "You are about to buy \"Collector Box\" for\n$ 9.99.", which pins both name and price formatting. After confirming and waiting a second, GoogleIAB.Calls must contain purchaseProduct(com.example.cards.box.collector). The alert must then show the localized PurchaseCancelled text, and once it is dismissed no Box object may exist. That proves an unpaid purchase never opens anything.

For the pack half, I go back via TopPanel, open tab 0 and the packs brand, and buy StorePackItem[3] after arranging payment. The success pop-up should appear within 5 seconds. There must be exactly one /iap/purchase request, and its body must carry "purchased":"pack". Asserting Single guards against a double report, for example if a retry or duplicate callback fires. Tapping SendToCollectionsButtonAction should produce a PUT to /inventory/v3/user/packs whose body includes up_30.

After a couple of frames, the ConsolidatedView should show the player name "Cole Whitaker" and vipManager.isUserVIPEnabled should be true. The store's totalCoinsText should read 1550, meaning a dollar purchase does not touch coins. I probably need to confirm that 1550 matches the sample user data. Finally, run.Phone.Exceptions must be empty. No production code should need to change for this.